The chart title position values have been renamed, and the title-editing code still refers to the old name for the "no title" position. It must use the current value so the project builds and clearing a chart title still hides the title.

When the chart title changes, this view model picks a new EnumPositionTitreGraphique value. A null or empty title maps to Vide and any other title maps to Auto. The new position is wrapped in a ChangerPropriete sub-action attached to changementTitre. It reads ProprieteGraphique.GetPositionTitre() before the change, so undo restores the exact previous position. The enum members are probably renamed elsewhere, so the empty-title value is now Rien. Neighbouring view models are moving to Haut, Aucun and ToutEnHaut in the same way.

I only swap the enum member and keep the rule the same. Null and empty still collapse together through string.IsNullOrEmpty, and Auto is unchanged. Another view model uses Aucun for its empty-title case, so I still need to check whether Rien and Aucun mean the same state. The comment above the expression still says Vide. A test should cover three things. Clearing the title sets Rien. A non-empty title sets Auto. Undoing the title change restores the earlier position.